Several Web2004 pages don't build, because they point to data-access helpers through namespace paths that no longer match the project. This file imports `System.Web.DataAccess` and calls `DataAccess.WebTools.LanguageChange` and `DataAccess.ExportExcel`. The page should compile again, and its language text setup and Excel export should keep working as before.

Today the page runs `LanguageChange` twice when it first loads, once to write control text and once to read it, and both calls are written as `DataAccess.WebTools.LanguageChange`. The export handler builds a DataTable through `DataAccess.DB.PublicAccess` and passes it to `DataAccess.ExportExcel.exportToExcel`, naming the file "KH" plus the date. The file also has `using System.Web.DataAccess`. Those qualified paths and that import no longer line up with where these helpers live. The sibling pages hit the same break with `DataAccess.OP.ExportExcel` and `this.ExportExcel`, so the problem is project-wide and not local to this page.

I'll drop the stale using and call `LanguageChange` and `ExportExcel` by their short names. That matches how the other pages are being fixed. I'm leaving `DataAccess.DB.PublicAccess` fully qualified because it is probably still valid. I still need to confirm that the short names resolve from the `Web2004` namespace and that no other type with the same name makes them ambiguous. Nothing about behaviour should change: the call order, the paging rebind and the export filename all stay the same. The real test is that the project compiles, that the language text still loads on first load, and that an export with rows still produces the KH file.